The item-level dictionaries in the cache classes (per-item data, clean flags and date or key indexes) get new item ids with a plain Add while other threads may be reading the same dictionary without a lock. Under concurrent load this can corrupt the dictionary or throw from a reader. Some cache classes already add item keys in a guarded way, each with its own private sync object. Every cache should add top-level item keys the same guarded way, with one shared sync object per cache instance.

Today, when a store or load path meets an unknown iItemId, it calls Add on _ItemIsClean, _Data, _Ix_dtDate or _Indx directly. These top-level dictionaries are keyed by item and read from many threads. The per-item lockers guard the inner dictionaries, not the outer ones. A plain Add that resizes the outer dictionary while another thread calls ContainsKey or the indexer on it is the hazard. It would be rare, but it would happen only under load, and the symptoms would be hard to trace.

Several of the concrete caches already route these adds through CCache_Locker.AddItemKey. It replaces the dictionary field with an extended copy under a lock, so each one declares a private _ItemKeySync. I want every cache to use that same path, so I will move the sync object up into the base class as a protected readonly field. Then the derived classes drop their private copies and the generic caches can use it. Taking a per-item locker is not an option for the outer map, because the item's own locker may not exist yet at that point. Swapping in a copy means readers see either the old map or the new one, never a half-updated one. Passing the field by ref needs the dictionary fields to stay non-readonly. I still need to check that AddItemKey re-checks for the key under the lock. The ContainsKey test outside it can race, and two threads adding the same id must not throw.

A test should run many threads storing and reading distinct and duplicate item ids at once. It should assert that nothing throws and that every id ends up with its data and index entries.